After the player loses a duel, the pet's shots still in the air can kill the opponent and turn the recorded result into a win. A lost duel should stay lost: the loss screen is shown, the server is told it was a loss, and no gold is awarded.

Today the player's death ends the duel, but the pets' attack projectiles, tagged PetAttackWeapon and BattlePetAttackWeapon, stay active. A shot fired just before the death can then land on the opponent, kill it, and flip the result into a win. The change is meant to hide those pet shots when the player dies, so nothing can reach the opponent afterwards. I would rather stop the shots themselves than re-check the winner later in the result logic. Once the result panel is up, the outcome should already be fixed.

The test should reproduce the race. It enters a duel, waits 3, taps ClickAutoAttackBtn, and waits up to 120 for BattleResultPanel. It then waits 60 more so any stray shot has time to land. After that, BattleReward_BG_F must be shown and BattleReward_BG_S must not. Exactly one WFAN_UserBattleReward_UIS request must be sent, and it must start with WFAN_UserBattleReward_UIS?is_battle_win=n&. BattleGoldTakeLB must read 0. The single-request check guards against a late second report.